In the test host, a room another player hosts is always given arena-style lobby properties, even when its map is the race map. That makes the online path of joining someone else's race in its countdown impossible to exercise. Arena rooms also list their game state as a bare 0. Listed rooms should look the way real hosts advertise them: race rooms in their countdown, arena rooms in their round.

Right now `room(name, map)` fills every fake lobby room with the properties GameManager gives the rooms it creates: `levelName`, nicknames, logins, flag owners, `curTimeLeft` 0.0, `curGameState` 0, `timeOfDay` and so on. A race room built that way carries none of the countdown state GameManagerRace sets on its rooms. Joining it as a client therefore can't reach the countdown. Also, the client-side path in the game manager that reads `curTimeLeft` when the clock isn't set would run for a race room, which holds no round. So I branch on `map == Scenes.raceMap`. There I add `netVersion`, `startTimeRaceCountdown` from `PhotonNetwork.time`, `curGameState` as `GameState.Countdown`, and the countdown totals from `Game.totalTimeRaceCountdown`. Then I list it with the same player counts and return early. I also guard the game manager's else branch with `Game.playMode != PlayMode.Race` so `GameManagerRace.startGame` takes over. For arena rooms I replace the literal 0 with `(int)GameState.Battle`, so they read as being in their round and not as whatever state 0 happens to mean.

Tests should pin both cases. A listed race room, joined through the garage's Go, should leave the client in that room with `gameState` Countdown. A listed arena room should play in Battle with bots and the flag hint, and leaving it should go back to Splash. Neither run should print an exception.